The unit helpers that convert between millimetres and Revit's internal length unit are named as if they deal in inches ("ich"), but Revit stores lengths in feet and the helpers divide or multiply by 304.8. Anyone reading the code that writes the head-pulley diameter into the Revit family gets misled. The names and comments should say feet, and the calling code should read plainly.

The conversion helpers are called Trans_mm_to_ich and Trans_ich_to_mm, yet they divide or multiply by 304.8, which is millimetres per foot. A comment inside the helper already admits that Revit lengths are in feet "even though the name says ich". The arithmetic is correct and only the naming is wrong. I'll rename the pair to Trans_mm_to_feet and Trans_feet_to_mm, drop the redundant "1.0 *" factors, and fix the Chinese comments to say 英尺. Renaming is better than adding new feet-named wrappers next to the old ones, because two names for the same function would keep the confusion alive. In this file the two places that write "D_头轮" currently stash the converted diameter in a temporary O2, and the belt length in f. I'll call the renamed helper inline and pass m_输送带长度 straight to the "L_输送带长度" parameter. The values that get set stay the same: the diameter is still converted and the belt length still is not. The comment above the first block needs to say feet too.

Any other callers of the old names across the project will stop compiling, so they have to be updated along with this. A test should check that converting 609.6 mm gives 2 feet, that 2 feet gives 609.6 mm, and that a round trip returns the input.